When structure (wall) materials are converted, the records saved into the document's StructureMaterials do not carry the key setup and Stabro initialization done for each material. The stored records should be the initialized ones, and re-running the conversion for the same wall ID should still replace its old records rather than duplicating them.

Right now the loop copies each item into tmpBrarerexMaterial and passes it by ref to setBrarerexMaterialKey. Afterward, the old entries for the wall are removed and AddRange adds the original brarerexMaterials collection. Because the call takes the variable by ref, it can replace the reference with the original record or a newly built one. If the material is a value type, it changes only the copy. In either case that result is thrown away, and the untouched originals are what get stored.

My fix is to add tmpBrarerexMaterial itself inside the loop, right after it is initialized. The RemoveAll on WallID == structureId then has to run before the loop; otherwise it would delete the records I just added. One thing still needs a look: whether setBrarerexMaterialKey reads brarerexDocument.StructureMaterials for the same wall, since those records will now be gone when it runs. A test should check that the stored records have the initialized keys and that converting the same wall twice leaves exactly one set of its records.